The character-select info code is cluttered with explicit casts: (float) on stat values fed into the info fields, and (bool) on Unity object checks in the neighbouring panel and selector classes. These make it harder to read. Strip the noise, and change neither the displayed values nor the null or destroyed handling.

Today the stat conversion builds InfoFieldParametrs entries for Health, Damage and Speed on a fixed 10f scale, and for Ammo Capacity against 50f. Each CurrentValue is written with an explicit (float) cast. Writing the member straight into the float CurrentValue gives the same value, as long as C# has an implicit conversion from the source type. That holds if characterStats and AmmoCartridgeCapacity are probably ints or floats. I still need to check their declared types. A double or decimal would stop compiling without the cast, and then I would keep it for that field. The MaxValue constants and the field names stay as they are.

The same cleanup belongs in the panel and the click handler. There, if ((bool)PanelName) and similar checks become plain if (PanelName). Unity's implicit bool operator on UnityEngine.Object still treats unassigned and destroyed references as false, so optional portraits and names are skipped exactly as before. A test should pin down that the stat field values are unchanged, and that clearing or updating the panel with a missing or destroyed PanelName or PortraitImage does nothing.